Deleting from a main table whose key is configured as "None" always reports failure and skips the sister tables. That happens even when rows really are deleted. Such deletes should count as successful whenever at least one main row goes, so the sister-table deletes run.

Right now the delete appends "returning" plus the PK name only when deleteStmt_wSisterTable.PkName is not "None". It then always calls ExecuteScalar and converts the result with Convert.ToInt64. When the PK is "None" there is no RETURNING clause, so ExecuteScalar probably yields null. Convert then turns that into 0, and the returnedPK == 0 branch treats the delete as failed. Because of that, tables with no declared key can never be deleted successfully through this path.

I'll branch on the same PkName != "None" condition already used to build the SQL. With a key, the RETURNING scalar stays as it is. Without one, I'll use ExecuteNonQuery, whose affected-row count fits the existing returnedPK == 0 check: zero rows still means failure. I'll update the comment above the RETURNING logic to say that "None" uses the row count.

A test should cover both cases for a keyless main table: one where rows match, which should succeed and process the sister tables, and one where nothing matches, which should report failure. It should also confirm the keyed path still behaves as before.